Thickness cannot be used as a plain value. Comparing it with null throws, it does not compare equal through object-typed equality, and it hashes by reference, so it misbehaves in dictionaries and sets. Containers that default to no padding also need a shared all-zero padding value.

Today Thickness implements IEquatable<Thickness>, but Equals(Thickness) reads other.Left and the other fields without checking for null. Passing null therefore throws instead of returning false. Equals(object) and GetHashCode are not overridden, so object.Equals and hashed collections fall back to reference identity while the typed Equals compares fields. That mismatch breaks the rule that equal values must hash equally. I am adding a null guard, an Equals(object) override that delegates to the typed version, and GetHashCode through HashCode.Combine over the four sides. Combining the fields is simpler than hand-rolled hashing and keeps the hash consistent with the equality checks.

The new container layout code uses Thickness.Zero as its default LayoutPadding. One shared static instance built by the default constructor fits, because the fields are readonly. Tests should cover several cases. Equals(null) should return false. Two Thickness objects with the same sides but different references should be equal through object.Equals and give equal hashes. Thickness.Zero should have all sides zero, which depends on the parameterless constructor, so that needs a look.